A CharacterSays action with no character set is supposed to make the main character speak, but that fallback can fail to kick in. If no character is available at all, running the action throws instead of finishing quietly. Unset should mean the main character speaks, and no speaker should mean the action simply completes.

The Character property falls back with `character ?? global::Character.MainCharacter`. The `??` operator uses plain reference null and skips Unity's overloaded equality. So a serialized field that Unity treats as null (unassigned or destroyed) can still be non-null to `??`. In that case the fallback never happens and Talk is called on a dead object. Writing the fallback as `character != null ? character : MainCharacter` uses Unity's comparison, which matches the documented "leaving character unset makes the main character speak".

Execute also awaits `Character?.Talk(...)`. When Character is null, for example when no main character exists yet, the conditional yields a null Task, and awaiting null throws a NullReferenceException. I'll wrap the expression and coalesce it with Task.CompletedTask, so a missing speaker makes the action finish immediately. `?.` still uses reference null, so a destroyed MainCharacter probably remains an edge worth a look. Tests should cover two cases: an unset character makes the main character talk, and Execute with no character at all completes without throwing.